A note typed on an animal in the Add Animals window could contain a semicolon (for example "ill; treated"). After accepting and reopening the window, that note must come back whole. Nothing checks this today, so a regression could silently split or cut notes.

The existing test nearby already checks a round trip through frmAddAnimals. It types "n7" into the first column of fgInds, calls btnAccept_Click, opens a fresh frmAddAnimals on the same project and reads back values like " N7" and " 5". So a reopened grid gives its values with a leading space, and the ID is upper-cased. Nothing yet covers free text containing a semicolon. A semicolon is a likely field separator wherever these rows are stored, so it is an obvious way for a note to be split or truncated. I still need to look at the save and load path to confirm how notes are written.

I am not changing the form here, only pinning the behaviour with a test. The test sets up an English project with Made(TestStrings.English()) and sets row 1 with ID "n7" and "ill; treated" in column 10. It accepts, then reopens the form. It asserts that column 10 reads " ill; treated", with the same leading space the other reloaded cells show. The semicolon and the text after it must be kept, not dropped or pushed into another column.